After a saved document is loaded again, the P tag and the PAg tag of this element jump back to a wrong spot as soon as the element is moved or resized. Once reloaded, the tags should keep the position they had relative to the element.

Deserialization reads pTagControlPointLocation, and for the relevant versions pAgTagControlPointLocation, through DomSerializationHelper.ReadPoint2D. The matching offsets are never written to the archive, so after a load pTagControlPointOffset and pAgTagControlPointOffset keep whatever default they start with. OnSizePositionChanged probably places the tags from the bounding rectangle's centre plus the offset. The first move or resize then throws away the saved location and puts the tag wherever that stale offset says.

I could change the archive format to store the offsets as well, but that means a version bump and still leaves old files broken. Instead I rebuild each offset right after its location is read, as location minus BoundingRectangle.Center, the same reference point OnSizePositionChanged uses. This only works if the bounding rectangle is already valid at that point in the read, which I still need to confirm. The other version branches that read the PAg tag differently need a look too. A test should save and reload the element, move it, and check that both tags keep their relative positions.